The network stream wrapper class is hard to read and maintain. Almost every method wraps its body in a do { … } while(false) block and stores results in throwaway locals named a or b. The constructor assigns through a self-alias. The field that records whether the wrapper owns the underlying stream is named isClosed, which says the opposite of what it means. The class should read plainly, with meaningful names, and its behaviour should stay exactly the same: reading, writing, seeking, byte counts, overflow checks and disposal of owned streams.

Right now most members of this stream wrapper wrap their real work in a do/while(false) loop that runs once. It stores the outcome in a local called a and returns it afterward. ReadLine lazily builds one StreamReader over holder.Stream and keeps it, because the reader buffers ahead. WriteLine makes a fresh StreamWriter every call, writes, and only flushes, so the wrapped stream stays open. Read and Seek forward straight to holder.Stream. Write records the position before writing when the stream can seek. It then returns the checked difference of the int-cast positions, or Count for non-seekable streams. The constructor aliases this as b before setting holder.Stream. It stores the ownership flag in isClosed, and Dispose tests that field before flushing and closing.

None of this indirection does anything, so I'll collapse each loop into straight-line code. I'll return results directly and give the locals that must survive meaningful names, such as Writer in WriteLine and Start in Write. The companion memory-stream and handle-stream classes are getting the same treatment, so the style stays consistent across the network stream types. I'm keeping the comments that explain intent: the single reader, flush-without-dispose, and the overflow behaviour of the checked subtraction. What they describe is unchanged.

The only real semantic hazard is the field rename. isClosed actually means "owns the wrapped stream", so I'll rename it to ownsWrappedStream. The constructor and Dispose then read correctly, and the comment no longer has to explain the misnomer. The field declaration sits elsewhere in the class, probably near the top, and I have to rename it there too. Anything else in the project that reads isClosed on this type, possibly a base class or a subclass, still needs a look before I rename. If the field is inherited, the rename has to happen at its declaration. I need to keep the exact ordering in Write. The start position has to be captured before the Write call, and the CanSeek check is evaluated both before and after, as it is now. I'll also leave WriteLine's writer undisposed, since disposing it would close the wrapped stream.

Tests should pin down the behaviour that must not move. Repeated ReadLine calls must not lose buffered lines. WriteLine must leave the underlying stream usable afterward. Write must return the byte count for a seekable stream and Count for a non-seekable one. Dispose must close the wrapped stream only when OwnsStream was true, and must leave it open otherwise.